Deleting a process state status check of the open-case kind should remove its linked case status checks too. Today, if removing a case check fails, the failure is lost: the parent check is still deleted and the work committed. The whole delete should roll back instead.

In the delete path, when CheckType matches PlanIDs.Formula, the code copies the linked case status checks into a separate list and deletes each one, recording any failure in myResult. After that it always assigns myResult = this.DeleteInternal(), which overwrites that failure. So the parent row goes and CommitTransaction runs with orphaned or half-deleted children. The fix is to call DeleteInternal only when myResult is still successful. The existing IsSuccess check before the commit then carries the failure through to the rollback. This is the same guard-on-each-step style the hearing delete uses for its attendees, details and logs.

Formula is now defined as PlanningProcessStateCheckType.OpenCases, so I'm updating the comment to call these open-case checks. A test should delete an open-case check with a valid case check and find no case rows left. It should also give a check a case check that cannot be deleted, expect the failure code from Delete, and confirm the parent check row is still there.